After importing a single course archive, the courses that ship with the program show as not downloaded. Their files live in the shipped content folder, not the download folder. Installed status should count a course's files wherever the readers look for them.

Right now the status refresh in the content controller marks a course downloaded only when course_{id}.json and course_{id}_sessions.json both exist and are non-empty under contentDir/questions. Once an import creates that folder, the bundled courses fail the check. Their files only exist under the shipped folder, so they get reset to false. The readers themselves probably resolve each path download folder first, then shipped content, the way FileReader.resolveContentPath does. So the status check disagrees with what actually loads.

I'll pull the check into a static helper that takes the course id, the download folder and the shipped folder. For each of the two files it falls back to the shipped path only when the download copy is missing. A zero-byte download copy still counts as not downloaded rather than falling back, which matches a reader that picks the first existing path. The refresh passes Settings.MAIN_BASE_FOLDER. The test should import course 7 into a fresh folder and then assert three things: 7 counts as installed, bundled course 1 still counts, and an unknown id such as 335 does not.